The keyword and rule management applet in Welririx.Core.DataOutput does not build as it stands. Its source pulls in a long list of Welririx namespaces that this project does not provide, and the step that loads existing rule nodes into the tree calls a loader under a name that no longer matches. Callers of the ten-argument tree-node helper also have to spell out a data type and a sort flag even when they have nothing to say. I want the applet to compile against the keyword, agency-variable and rule types the project actually has, with tree loading behaving as before.

Today the file opens with dozens of using directives for namespaces like Welririx.Web.UI.Page, Welririx.Core.Security.UOM, Welririx.Core.JobWorkFlow and Welririx.UI.Web.Server. The types this class really touches come from Welririx.Core, Core.Business, Core.CXD, MetaData, Core.DataOutput, Core.AgencyVariables and UI.Web. The keyword-setup and agency-variable interfaces are being defined in those namespaces. Any using that names a namespace with no types behind it is a compile error, so I will cut the list down to those seven and leave the System ones alone. The other parts of ManageKeywordAndRuleApplet get the same trim, and the class is becoming partial across files, so the private constants can live in one place.

The tree loader, after a successful earlier step, appends the result of LoadExistingInforRuleNodes. That method is not what the rule-node loader is called now. I will point the call at LoadExistingDorverenRuleNodes, which is probably defined in another part of the partial class; I still need to check that it exists there with a Result return and no parameters. Why the name changed is unclear to me, and I will not touch the loader's body. The accumulation stays as it is: it only runs when result.IsSuccess, and it uses the += on Result.

For AddTreeNode, the ten-argument overload only forwards to the eleven-argument one with a trailing null. I could add more overloads, but optional parameters are lighter. p_sDataType defaults to NullDefault.StringDefault, which must be a compile-time constant string for this to build, so I need to confirm that. p_bIsSorted defaults to false. The risk is overload ambiguity. A call with only eight arguments now binds to this method. A call with ten still does. The eleven-argument version stays distinct because its last parameter has no default here. I need to look for any other AddTreeNode overload with eight or nine parameters that could now clash.

A test should build the applet and load the keyword tree. It should confirm two things: existing rule nodes still appear only after the earlier load succeeds, and a node added without a data type or sort flag comes out the same as one passed NullDefault.StringDefault and false.